After changing the payment PIN from the show-PIN page, the page still displays the old PIN. A second change from the same page also starts from the stale PIN. The page should show the new PIN right away, and any later change should use it as the current PIN.

Today ShowPinPage builds an anonymous Label from param.PinCode and never touches it again. The change-PIN navigation passes CurrentPin = param.PinCode and hands param.ChangePinCallback straight through. After a successful change, nothing updates the label or the param. The page keeps showing the old PIN, and the next ChangePinParam is built with the stale CurrentPin.

I'll keep the PIN label in a local and wrap the callback. The wrapper sets both pin.Text and param.PinCode to the new PIN, then forwards to the original ChangePinCallback with a null-conditional call, since a caller may not supply one. Writing back to param.PinCode is what lets the existing lambda pick up the fresh value on the next tap. That way I don't have to rebuild the page or restructure the navigation.

The test should change the PIN, confirm the new PIN shows on ShowPinPage, and then change it again from the same page. It should check that the second PIN appears on the page and is the one stored on the card.